Identifying again from the Options menu works for a movie but not for a show. Choosing it for a show should open the same search, showing the show's folder and its name in an editable field. The user should be able to search another title, pick it, see "The file is identified", and find the show listed under the chosen name. Today a wrongly matched show cannot be corrected this way.

The re-identification switches in the applications controller map the selected button's type to an ItemType. Movies arrive as ButtonType.Movie. Shows are expected as the separate SPECIAL_API_BUTTON_TYPE_TV_SHOW. The enum's summary says the callers' TvShowCollection is ButtonType.TvShow, so a show's item is probably never of that special type and matches no case. In the rescrap view, the branch that runs RescrapTvShow only matches ItemType.Folder, so ItemType.TvShow has no route there either. Rather than build another translation between two names for one thing, I'll drop SPECIAL_API_BUTTON_TYPE_TV_SHOW and use ButtonType.TvShow, just as SPECIAL_API_BUTTON_TYPE_VIDEO is already Movie. Both controller switches then match TvShow, and the rescrap view adds ItemType.TvShow beside Folder. Any other code that still uses the removed member needs a look.

The existing identify test should go on past the movie steps. It should open Options on the show and check the folder path and the field prefilled with "The Lighthouse Keepers". It then clears those 22 characters, searches "tide" and expects "Tide Tables (2022)". Confirming should give "The file is identified", and the list should end up showing "Tide Tables".